The converter wizard's control and member names don't match what the controls do. The source path text box is called filterBox, and the button that stops a scan is called refreshButton. The default and custom source radio buttons are called exportSelectedRadio and exportAllRadio, the scan worker is exportWorker, and the stop flag is isCompleted. These misleading names make the scanning code and the UI tests hard to follow. Rename them so each name describes its role, and keep behaviour unchanged.

The scan step reads the source directory from a text box named filterBox. It uses exportSelectedRadio to mean the default source and exportAllRadio to mean a custom selection. It shows refreshButton while the background scan runs and hides it when the scan finishes. The scanning loops break when isCompleted is true, yet that flag actually means the user has stopped the scan. Other names are vague or wrong too: Add1 is the tree-node adder delegate target, bw_DoWork2 is the scan routine, and serverHost holds the root path of the scanned tree. Every one of these names hides what the code is doing.

I will rename them consistently throughout the wizard's partial classes: sourcePathBox, stopScanButton, defaultSourceRadio, customSourceRadio, scanWorker, scanStopped, AddTreeNode, ScanSource and sourceLocation. In OnSourceSelected, the buttons being disabled appear to be the folder and file selection buttons, so they become selectFolderButton and selectFilesButton. Because this is a pure rename, every comparison and every branch has to stay exactly as it is, including the condition on wizardStep + 1 == 3 together with an empty path and the cancel-and-go-back path. The designer file probably needs the same renames so the control declarations and event wiring still compile, and I'll check that.

The UI tests look controls up by string name through the harness, so the compiler won't catch mismatches there. The test helper's Scan method and the tests that type into the path box, wait for the stop button to disappear, or click the default-source radio must switch to the new names. Otherwise h.Control throws or waits forever. These existing tests pin down that the same scan flow still works under the new names.